In the ItemData validation that reports uniform items with bad abilities, the local boolean is called `flag`, which says nothing about what it tracks. Rename it so the code reads clearly: it records whether a uniform has a non-percent ability. Behaviour must not change.

For each item, the check clears `skillError`, then sets a boolean when the item is `ITEM_TYPE.Uniform` and one of its abilities returns false from `IsPercent()`. Each such ability's `Id` is appended to `skillError`. If the boolean is set, the item is written into `sb` with an incremented `errorCount`, its `itemID` and the errors block. The variable is named `flag`, so a reader has to trace the loop to learn that it means "this uniform has at least one non-percent ability." Renaming it to `hasNonPercentAbility` states that directly. The same cleanup is going into other classes, where similar vague locals get named for what they hold.

This is a pure rename. I don't move the check, touch the string building or change the condition. The variable is local to the loop body, so only its declaration, the assignment inside the loop and the later `if` need updating. Nothing outside the method can refer to it. No new test is needed. The existing validation output for uniforms with non-percent abilities should stay exactly as it is.